Loading saved records from the XML file builds each Record by hand, separately from the code that adds a new record during use. The two paths can drift apart. Records read from disk should go through the same adding logic as freshly made ones, so both behave the same.

Right now the load loop walks every Record element under each text element. For each one it calls GetRecords with the text's Name and true, which probably creates the list if it is missing. It then adds a new Record whose Date, Time, Speed, Miss and Guide come straight from the XML attributes. This repeats the field-by-field construction that the normal add path also does. If that path ever does more, such as ordering, trimming or some other bookkeeping, loaded records would skip it.

I'll replace the inline construction with a call to AddNewRecord, passing the text name and the five attribute strings in the same order. I'm not keeping both paths and copying any fixes between them, because that is how they drift. I still need to check that AddNewRecord creates the per-text list when it is missing, the way GetRecords(..., true) does now, and that it takes raw strings without parsing them. Otherwise empty or missing attributes would behave differently. A test should load a file with several texts and records, then check the counts and field values per text.